When stress settings are loaded and the vertical stress trend is reset to 0, the vertical stress plunge is never updated. The vertical direction can therefore end up not perpendicular to SigmaH1. It should be corrected on load. A default downward vertical must not be flipped upward when SigmaH1 is horizontal.

In this load branch I set VerticalStressOrientation.DegTrend to 0 and then call _calculator.CalculateVerticalStressPlunge(), but I throw away its result. The existing comment says as much: the vertical direction keeps whatever plunge it already had. Whenever the loaded SigmaH1 orientation requires a different plunge, the vertical direction is left non-orthogonal to SigmaH1. The obvious fix is to assign the returned value to DegPlunge unconditionally. But for a horizontal SigmaH1 the calculator returns plus or minus 90. That could turn the default downward vertical upward even though it was already perpendicular.

So I only assign the computed plunge when ValidateOrthogonality() reports that the current vertical is not perpendicular to SigmaH1. I'll update the comment to explain this. I assume ValidateOrthogonality compares against the orientation state as it stands right after DegTrend is set to 0; that still needs a look. Tests should pin down two cases. With a horizontal SigmaH1, the default vertical plunge must be unchanged after loading. With a plunging SigmaH1, the loaded vertical plunge must equal the calculator's value.